When a level is paused with Escape, the pause page is handed to the engine to draw as part of its default screen, just like the start menu. It is not guaranteed to sit on top of what is drawn later. The pause page should always appear over the level and everything else. The menu system should also report that the in-game menu is showing, so tests and other code can tell a paused level apart from the ordinary start menu.

Today OpenPauseMenu sets Engine.StateOfGame to Pause, makes PauseScreen the active screen, wakes it and sets menuSystem.menuOn. OpenMenu does the same for StartScreen. In both cases the page is drawn by the engine as a component of its default screen. The level manager's own Draw, which runs inside the SpriteBatch the game has begun, draws only the exit/save prompt or the save note. So the pause page gets no special place in the draw order.

I'll have the pause page drawn by the manager instead. OpenPauseMenu sets menuSystem.MenuState to IngameMenuShow rather than turning menuOn on. Draw then calls ActiveScreen.Draw() first whenever inGameMenu is set, before the prompt text. That puts the pause page over the level, while a confirm-exit question still lies over the page. OpenMenu resets MenuState to None, so the start menu keeps going through the engine as before. The MenuSystem summary needs rewording, because the manager updates the active page whether or not the menu is on.

The page's items can change MenuState while the MenuScreen branch handles input. After those states have been acted on, I put MenuState back to IngameMenuShow if we are still in the in-game menu, so the page doesn't drop out of view. Whether menuOn can still be true from an earlier visit to the start menu, and cause a double draw, probably needs a look. The test should check that after Escape, PauseScreen is active, MenuState is IngameMenuShow, the level is hidden and the game state is Pause.